When a service CSV is loaded with the Load button and its last row has no line ending after it, that row never reaches the readings buffer. Files saved by other tools often end this way. Every data row should be loaded, whether or not the file ends with a newline.

The service CSV loader behind btLoad probably splits the text on line endings and only commits a record once it has seen a terminator, so the final row is lost when the file simply stops. The fix belongs in that loader. It should treat end of file as the end of a record. I would rather do that than require or add a trailing newline, because that would only hide the problem for files we write ourselves. The header line still has to be skipped, CRLF endings must keep working, and a truly empty trailing line must not become a bogus record.

The same work touches the loader's error paths and record matching, which now accepts serial numbers longer than 8 digits. Those sit alongside this fix. In the existing UI test I will add a case that selects a file holding just a header and one data row ("12345678;" followed by 70 zeros) with no final newline. After clicking btLoad, the test asserts that the last entry in comm.listaOdczytow starts with "12345678 | 00 | ". That pins down both that the row arrives and the formatted prefix it gets.